The main window's badge code spells the exclamation-mark ("tanhao") concept inconsistently. The fields are named Tanhou*, the refresh methods are RefleshTaoHao, and the prefab child objects are called "tanhao". In the top-left drawer, TweenEnd holds a local `show` that is always true and compares against it. The sign, setting, kefu and quit flags are named show, show2, show3 and show4. This makes the badge logic harder to read and to search across the main window classes. Please make the naming consistent and the flags self-describing, with no change to which badges appear and when.

The top-left button panel caches five badge objects in its constructor. Four are the "tanhao" children of the sign, set, kefu and quit buttons, and the fifth is the "Switch/taohao" object. All are stored in fields spelled Tanhou*, and there is a TanhouRank field that the code I'm changing never assigns. RefleshTaoHao computes one real condition: at least one day since Login_Reward_TimeStamp and a synchronized clock. It hard-codes the other three flags to false and lights the switch badge's first child if any flag is on. TweenEnd toggles isUp and flips the arrow. It then sets the switch badge active by comparing isUp to a local `show` that never changes from true.

There is no functional bug here, only readability. Three spellings (Tanhou, TaoHao, tanhao) refer to the same thing, and show2/show3/show4 hide which button each flag belongs to. The `isUp == show` comparison reads as though `show` might vary, when it cannot. I'll settle on "Tanhao", which matches the "tanhao" object names the Find calls use. I'll rename the fields to Tanhao*, rename the method to RefleshTanhao, and name the flags after their buttons: showSign, showSetting, showKefu, showQuit. In TweenEnd I'll drop the constant and pass isUp directly. Since `isUp == true` is just `isUp`, behavior is identical, and the comment no longer needs to explain that show is always true. I'll leave the "Switch/taohao" path string alone. It names an object in the prefab, and renaming it in code without renaming the object would break the lookup. Whether that object should be renamed is a separate question for the prefab. I'm also keeping the "Reflesh" misspelling in method names, because the public Reflesh entry points are called from elsewhere. Fixing that spelling is a wider change than this one.

The same naming problem exists in the sibling panels: the top-right buttons, the right buttons and the player bar. Those get the same field and method renames. In the top-right panel, the rank flag `show` becomes showRank. The player bar's RefleshTaoHao is public and is called from KingWindow, CounsellorWindow and StrengthenWindow after a level-up, so those call sites must switch to RefleshTanhao or the build fails. I should search the whole project for any other RefleshTaoHao or Tanhou references, including reflection or string-based invocations, which the compiler would not catch.

A few edge cases need care. The unused TanhaoRank field in this class stays as a rename only. Removing it is out of scope, though it probably could go. The order of operations in TweenEnd must stay the same: isUp flips before the badge is set, so the badge is visible exactly when the drawer ends in the up state. In the summary badge, the order of the OR terms doesn't matter because each flag is a plain bool with no side effects.

A test should pin down two things. After TweenEnd, the switch badge's active state equals isUp, across two consecutive toggles. After Reflesh, the sign badge is active only when DiffDay is positive and the clock is synced. The setting, kefu and quit badges stay inactive, and the switch's first child mirrors the sign badge.